In SoundManager, the second parameter of PlaySound(SoundData.ID, float) is named `loop`. It reads like a flag or a loop count, but it is really how long the sound keeps looping before it stops. Callers can misread it. The name should say what the value means, with no change in behavior.

Right now PlaySound takes a float called `loop`. When it is greater than 0, the method sets the clip's AudioSource to loop, plays it, and starts StopSoundDelay_ with that value so the sound stops after that much time. The Korean comment already says it loops for a set time and plays once at 0. So the value is a duration. The name `loop` hides that, and it also looks a lot like the `.loop` property assigned on the next line. I'm renaming the parameter to `duration` and changing its two uses: the `> 0f` check and the argument to StopSoundDelay_. The method signature keeps the same types, so positional callers don't change. Any caller that uses a named argument `loop:` would break, so I still need to search for those.

I'm not touching the existing note about the timed stop. An earlier timer can still cut off a later play, and that is a separate fix. This is only a rename, so behavior stays identical. A quick check that a positive value still loops and then stops, and that 0 still takes the other branch, is enough.